In the designer for the combo control, choosing one of the style presets (Default, Orange Box, Red Alert, Light Sky, Money Blue) from the designer's commands changes the control's look before the designer is told the Style property is about to change. Because of that, undo does not reliably restore the previous style, and anything listening for component-changing notifications sees the control already in its new state. The style commands should announce the pending Style change before touching the control, so undo/redo and change tracking behave the same as for the other designer edits.

Each of the five style handlers currently calls the matching setter on m_Combo first, for example SetDefaultStyle or SetOrangeBoxStyle. Only after that does it call RaiseComponentChanging for the "Style" property descriptor, wrapped in a try with an empty catch. Then, in a second try, it reports the change as done, with a null old value according to the doc comment. So the "changing" notification fires after the mutation has already happened.

That order defeats the point of ComponentChanging. Undo machinery and change services generally snapshot the component's state at the changing notification. Here that snapshot already holds the new style, so undoing a style preset probably restores nothing useful. The text handler just above passes an old value into RaiseComponentChanged, so the style handlers are the odd ones out. The fix is to move each setter call so it runs after the changing try/catch and before the changed notification. I considered reading the old Style value and passing it as the old value to RaiseComponentChanged instead. That is a bigger change, though, and it does not fix the ordering, so I'll keep the null old value and only reorder.

Edge cases: if RaiseComponentChanging throws, for example because the designer refuses the change, the exception is still swallowed and the style is still applied. That matches what happens today, so behaviour under failure doesn't change. The separate question of whether a vetoed change should be honoured is one I'm leaving alone. The setters themselves sit outside any try block, both before and after the move, so an exception from a setter still propagates. After the move, though, it would do so after the changing notification has been sent, leaving that notification without a matching changed one. I'll check that the setters can't throw in practice. The doc comment above OnDefaultStyle describes the old order and has to be rewritten to say changing, apply, changed. No other handlers or files need to change, but I should check whether other designer verbs in this class mutate before notifying.

A test should hook IComponentChangeService.ComponentChanging on a designer host and record the combo's style when the event fires. For each of the five handlers, the recorded style must still be the old one, and ComponentChanged must fire afterwards with the new style in place. An undo round-trip in a designer host would confirm the practical effect.